The YPYW yarn daily-work screen has no automated test, so the whole path goes unchecked. That path is: pick a department, machine category and shift, print the report, edit a machine line, add a worker, and save. We want a test showing three things. The report lists the category's machine. A quantity entered without a machine speed is refused, so nothing is written. Once a speed is set, the line and its worker are saved under the right department, transaction and shift, and appear again when the report is reopened. This screen feeds production figures, so a silent break in saving or reloading would corrupt daily records.

The test class already drives other YP screens through Session. It opens a screen, enters lookup values, presses buttons and reads grid cells. Then it checks the database with Value and Exec after calling Plant to seed the fixture data. The yarn screen YPYW gets none of that coverage. I'll follow the same style and not invent a new harness. That keeps the test readable next to its neighbours and makes it use the same seeded department YPD1, category YPCAT and machine YPMAC1.

Opening the report has to happen twice: once to edit, once to confirm the reload. So I'll pull it into a small helper, YarnReport. It opens YPYW, enters slkDepartID, slkMacCateID and optShift as 1N1, then presses btnPrint on the JS_PrintBar1 control. The print button sits inside that bar rather than on the form, which is why the helper finds the bar first. Doing it in the helper avoids duplicating that detail.

The test has to be repeatable. Earlier runs or other tests may have left work and employee rows for YPD1. So I start by deleting YP_tblDailyWork and YP_tblDailyEmp rows joined through YP_tblDailyList for that department. I leave the list rows alone, probably because the screen reuses or recreates them. Next I check that the first item row is YPMAC1. Then I press btnEdit and fill QtyUM1IV, DenierWrk, SpeedRoll, YarnThrd and HourRun. In dgvEmp I click to get a new row and set ProdLineID, EmpID, EmpRowID and KindID.

The validation edge is the interesting part. SpeedMac stays empty on the first save, and the check is that no work row exists for YPD1. After SpeedMac is set to 35 and I save again, I check QtyUM1IV through a query. That query is narrowed by TransID 'YPY', ShiftCode '1N', ShiftSub '1N1' and MachineID, which pins down how the screen splits the shift option into a shift code and a sub-shift. I'm inferring those stored values from how the screen should behave, so I should confirm them against the save code before relying on them.

Finally I reopen the report through the helper. The first item must read back 120 for QtyUM1IV and 35 for SpeedMac, and the employee grid must show YPE1. That proves the reload path reads what the save wrote, not just that a row exists. Whether the refusal shows a message box that Session swallows still needs a look, so the test doesn't hang on a modal dialog.